Recurring schedule generation produces wrong dates. With a weekly pattern, items are created for checked weekdays that fall after the end date entered on the form, so the last week overshoots the range. A Saturday-only pattern can also lose an occurrence when the start date is a Saturday. With a monthly pattern, the day of month drifts after a short month: a series on the 31st moves to the 28th or 30th and stays there. The generated items should stay within the chosen end date, should not drop valid Saturdays, and should keep the intended day of month.

In the weekly branch, each checked weekday checkbox gets its own block. The block sets @HoldDate to that weekday in the week of holddate, moving forward seven days when the offset is negative, and then always calls cmdMaster.ExecuteNonQuery to run InsertPendingProjectImplementationItemfromExisting2. Nothing compares that computed date with the end of the range. The loop probably stops based on holddate itself, which marks the week rather than each weekday in it. So in the last week, days after the end date still get inserted. AxAeEntrybox18 looks like the end-date field, though I should confirm that before relying on it.

The simplest fix is to keep the date calculation and gate only the insert. After @HoldDate is assigned, I read it back with Conversions.ToDate and run the statement only if it is on or before DateTime.Parse of AxAeEntrybox18.Value. Doing this in all seven blocks I'm touching (Sunday through Friday, plus Saturday) keeps them consistent. Reading the parameter back avoids writing the long DateAdd/IIf expression a second time. I could cap the loop counter instead, but that can't stop a single weekday in the middle of the final week, so a per-insert check is the right level. The comparison is inclusive, so a day equal to the end date is kept. If the end-date value carries a time component, the result could shift, so I need to check what the control returns. If the field can be empty, DateTime.Parse will throw, which also needs a look.

The Saturday block has an extra guard that skips the first iteration (j == 0) when StartTime is itself a Saturday. The idea is probably that the starting occurrence already exists. But holddate may not equal StartTime on that first pass, and then the skip drops a real Saturday. I'm adding a third condition: the insert also runs when StartTime.Date differs from holddate.Date. That way the skip only happens when the first Saturday really is the start date. I'll check whether the other weekday blocks have similar guards that need the same treatment.

In the monthly branch, holddate = holddate.AddMonths(months) clamps to the last day of a short month and then keeps the clamped day. After that, the intended day of month is lost. After adding months, I'll set the day back to Math.Min(day, DateTime.DaysInMonth(...)) using AddDays with the difference. This places 31st-based series on the 28th or 29th in February and back on the 31st in March. It relies on the variable day holding the originally intended day of month. I must verify where day is assigned before this loop, and that nothing changes it inside the loop. The same line goes into both places that call AddMonths, inside the existing try blocks, so any exception still reaches the existing catch.

Edge cases I care about: leap years, which DaysInMonth handles, and a start on the 29th or 30th passing through February. For the weekly gate, I care about an end date that lands mid-week and an end date that is itself a checked weekday. For Saturday, I care about a start on a Saturday versus a start on another day with only Saturday checked.

Tests should pin down the following. A weekly pattern with all days checked and an end date on a Wednesday creates nothing after that Wednesday, and does create the Wednesday. A Saturday-only pattern starting on a Saturday produces neither a duplicate nor a missing first Saturday. A monthly series starting January 31 yields February 28 (or 29), March 31 and April 30.